The score multiplier, the enemy icon drops and the bullet-2 explosion effect are created inside the star field's setup and kept only as a private field or as locals. Nothing outside can reach them afterwards. Tests and other game code need to get at these same running instances to inspect and drive them during play.

Right now StarField builds the three objects during setup. It keeps ScoreMultiplier in a private field, and it creates the EnemyIconDrop and bullet2Explosion instances as locals. It hands all three to EnemyShips.EnemyShipsInit and adds them to the game scene, and then the references to the two locals are gone. The new xunit tests drive the game frame by frame, so they probably want to check multiplier values, drops and explosions the same way they already read the player ship's state. For that they need the very objects the scene is ticking, not fresh copies.

The simplest fix is to store all three as public fields on StarField, next to the existing PlayerShip and EnemyShips fields. I'll name the fields after their types to match how ScoreMultiplier is already declared. I could add getters to EnemyShips instead, but that is probably more surface for no gain, since StarField already owns the objects and wires them in. The construction order, the init call and the AddChild calls stay the same, so behavior is unchanged. A test should reach each object through the StarField instance and see that it is the one the scene updates. One thing still needs a look: whether anything reads these fields before setup runs, when they would still be null.